After placing a load on a marker, the hook can pick up a new load straight away. If it does so before the one-second placing animation finishes, the first load never gets its collider back, and the new load is wrongly affected instead. Each placed load should end up collidable, however quickly the next one is picked.

When the hook enters a marker, the code destroys the marker, tweens placingObject to tempPos over 1 s, and clears isPick at once. But placingObject is only set to null inside the rotate's OnComplete, and that callback reads the field, not a fixed reference. If a second load is picked while the tweens are still running, the field now points at the new load. The callback then enables the new load's BoxCollider, nulls it out from under the hook, and leaves the first load's collider disabled. I'll capture the load in a local, placedObject, and use it in the callback. placingObject is cleared together with isPick, so the hook lets go of the placed load straight away. The callback no longer touches the field.

The test should start placing one load, pick a second one mid-tween, and check that it attaches to the hook. When the first load's tween ends, its collider should be on and the second's still off. Then placing the second load should also finish with its collider enabled. Two placements will need a higher taskToDo in the level setup.